A few local names in ReelsManager no longer say what they hold, and that makes the code harder to read. The parameter of the spin-started handler is plural though it receives a single notification. In the casino wild-reel logic, the cast machine is called "slotless" even though it is a CasinoSlotMachine. In the debug overlay, the spin type is labelled as a "spin pattern". I want these names to match what they hold, so that readers stop second-guessing them. Behaviour must stay exactly the same.

Three names are misleading. OnSlotsEngine_SpinStarted takes a single Notification, but its parameter is named in the plural. In the casino branch, the machine is checked for MachineType.Casino and cast to CasinoSlotMachine, yet the variable is called slotlessMachine. That suggests some other machine kind and reads like a leftover from copied code. In the debug GUI, the value comes from machine.spinType.ToString(), but the local is called currentSpinPattern. That hints at a pattern concept the code never touches.

I'm renaming each one to match its source: notification, casinoMachine and spinTypeText. Two of these are purely local renames, so nothing outside their scope can depend on them. The handler parameter is the only case that needs care. I'll check that nothing in the handler body refers to the old parameter name, and probably also check for string-based lookups, although a parameter name doesn't take part in delegate binding anyway. Renaming the casino local means updating both the streak check and the reelToPlay computation. The arithmetic stays numberOfReels minus winningStreak, and the loop still swaps every row to SYMBOL_WILD. The overlay string is built in the same order with the same separators.

I'm deliberately not touching anything else, such as the null-unsafe "as" cast or the streak arithmetic. Those are separate matters, and mixing them in would muddy a rename-only change. There's no new behaviour to pin down with a test. The bar is that the project compiles and that existing behaviour is unchanged: a casino streak above one still forces the expected reel to wild, and the debug box shows the same text.